When a memory pre-diagnosis carries an explanation of how the memory speed figure was interpreted (for example, a configured clock speed in MT/s), the HTML report should show that explanation to readers. The report test should cover this alongside the fail summary, so that the speed interpretation stays visible.

The test ReportGenerator_ShowsFailSummaryForFailedCells builds an empty MemoryPreDiag and a summary with one pass and one fail cell. It checks that the HTML contains "参考：照合で確認したい項目があります" and does not contain "照合上、大きなずれは見つかりませんでした". It says nothing about how the speed was read. MemoryPreDiag has a SpeedInterpretationNote property, and the report generator probably renders it under a heading that contains "速度の解釈". Nothing pins that output down today.

I would rather extend this test than write a separate one. It already sets up the generator inputs, and I want the note to appear next to the fail summary in the same report. I rename the test to ReportGenerator_ShowsFailSummaryAndSpeedNote and set SpeedInterpretationNote to "3200 MT/s（ConfiguredClockSpeed）". Then I assert that "速度の解釈" appears while keeping the existing fail-summary assertions. Only this file changes. I still need to check that the generator emits that label when the note is set; if it only prints the raw note, the assertion will fail.